Several local variable names in the result-export code do not match what they hold, which makes the XML serialization paths hard to read and easy to misuse. The loop variable for identification results is called resFormulas. Per-item children are named as if they were lists. A single hit list is called hit or bestHit. A finished error message is called messageFormat, and a worklist cell value is called sequence. Rename these locals so each name describes its actual contents. Keep behaviour, output and exceptions exactly the same, so future maintainers are not misled when they work on the export logic.

The export code has several loops and helpers whose local names say something different from what the variables hold. In the switch that handles "MergedIDHitPlus", "IonSpeciesPlus" and "BioMatchMSMSDetailsPlus", each element comes from an IEnumerable<IIdentificationResults> and is passed as both arguments to ResultAttributesToComplexType, yet it is called resFormulas. In the "FormulaCalculatorResults" branch, each IFormulaList produces one child ComplexType called formulaListList. In the "FormulaList" branch, each IFormula produces one child called formulaList. Both names suggest a collection, but each is a single element added to complexType.Children.

The database-search code has the same kind of mismatch. The method that scans dbSearchResults keeps the item whose tempDelta is below 0.00000005 and smaller than the current delta, and returns it. It stores that ICpdDbSearchHitList in bestHit. That name implies a single hit and a score-based "best", when the value is a whole hit list chosen by closeness. The two writer loops iterate ICpdDbSearchHitList values under the name hit, and one of them checks hit.Count > 0. That reads oddly because a single hit has no count. In the worklist table reader, messageFormat holds an already formatted string and not a format, and sequence holds the "DataValue" column of a row.

I am doing this as a pure rename. I could restructure these loops or extract helpers, but that would mix behavioural risk into what should be a readability change. Each new name should match the declared type or the content. identificationResults fits the IIdentificationResults element. formulaListElement and formulaElement make clear that one child is produced per list or per formula. closestHitList fits the delta-minimizing selection over hit lists. hitList goes in both writer loops. message is the formatted text passed to ArgumentOutOfRangeException, and dataValue mirrors the column name.

I have to be careful that each rename covers every use inside its scope and nothing outside it. In the closest-match method, that means the declaration, the assignment inside the if, and the return. In the second writer loop, it means the null check, the Count check, and both casts to IResultAttributeDefinitions and IResultAttributes. The first writer loop also passes the variable to LimitHits by way of resAttrs, which keeps its name. I also need to check that none of the new names shadow an existing local or field in the enclosing methods. For example, message in the worklist method and hitList in the writer methods should not already be declared in an outer scope. The compiler will reject a real local collision, but a field with the same name would only be shadowed silently, so I will look at the surrounding class. The format string "Worklist table for prefix {1} column count={0} (expecting 5)" and its argument order stay unchanged, and so does the exception type.

No other file should need edits, because all of these are locals, and callers see neither method signatures nor return types change. The closest-match method still returns an ICpdDbSearchHitList or null when nothing meets the threshold.

For testing, the goal is to show there is no behaviour change. An existing serialization test, or a new one, should export results that cover the identification-results branch, FormulaCalculatorResults, and FormulaList, and compare the XML before and after. The closest-match lookup should return the same hit list for a near-exact value and null when every delta is at or above the threshold. The worklist reader should still throw ArgumentOutOfRangeException with the same message for a table without exactly five columns, and it should still add every row's DataValue to matchList in order.